The Save As test never goes through the actual Save As command. It calls the file persister directly because the test seemed unable to type a file name into Mono's save dialog. That leaves the real path untested, including a name typed without an extension. The test should drive the real dialog and check that the saved TDV reopens with the same size and heights.

SaveAsWritesATdvThatReopens opens a "ramp" document and writes saved.tdv by calling FilePersisterFactory.GetInstance(saved).Save directly. The comment says this is what SaveDocument does after the dialog. The command itself, the dialog, and whatever handles a name with no extension are skipped. I want the test to click program.Commands.FileCommands.SaveAsCommand and answer the dialog through ProgramFixture.OnNextDialog. Mono's save dialog is built from ordinary controls. I can find the ComboBox whose text is the document's name, "ramp", replace that text with the path without its extension, and then PerformClick the "Save" button. The test then checks that saved.tdv exists and that program.Messages is empty, so a silent error box cannot pass. The reopen and height checks stay as they are.

Typing the name without an extension is deliberate. It pins down that Save As adds the TDV extension itself. The fixture's timer currently takes Form.ActiveForm as the dialog. Under a test runner that is probably unreliable, because the dialog may not be the active window. In the fixture I will instead pick the last open form that is visible and modal.